The self-test no longer builds, because the race records it creates for its plan requests do not match what a race looks like now. It should build races in the current form so the plan checks run again. The requests are about race placement, and their name should say so.

Today `RaceOn` builds a `Race` from a `DateOnly` that is `start` plus an offset in days, together with sport, type, distance and priority. Races now probably also carry an id and a name, and keep their date as an ISO string, so that call no longer fits. I'll give each race an id made from its day offset, `race-{day}`, and reuse the type as its name. That keeps ids distinct within one request as long as the offsets differ. A negative offset gives an odd-looking id such as `race--3`, but it is still unique. The date should be formatted as `yyyy-MM-dd` with the invariant culture, so a machine's locale cannot change the string.

I'm also renaming the request source to reflect that it varies race placement. Every caller of the old `ShapeRequests` name will need updating, and I still need to find them. A test should pin down that offsets 12 and -3 produce 17 Jan 2026 and 2 Jan 2026, that offsets of 7n days from the 5 Jan 2026 start land on Mondays, and that the plans built from these requests keep the races early, late, before the start and past the planned weeks.